The license validator tracks a license type, a trial flag and a trial expiration date, but the rest of the application can't get what it needs from it. Nothing says how many days of the evaluation are left or signals when it has ended. An activation key can't be sent to the license server, either online or from a license file. Nothing names the cheapest license type that unlocks a feature. The Exchange and Outlook calendar sources also need to be gated by license. Upgrade prompts, expiry notices and activation screens depend on all of this.

Today the validator holds a table of features per license type and exposes IsTrial, LicenseType, TrialExpirationDate and IsFeatureAvailable, with events for trial and license-type changes. Every caller that wants to show the evaluation's remaining days, react when it ends, or record an accepted activation has to work this out itself. Also, the Exchange and Outlook calendar sources are not in any feature list, so they can't be gated.

I'll add the two feature types to the list that already holds ExportTemplates and ImportTemplates, next to them. For the evaluation I'll add read-only properties: IsEvaluation (an alias of IsTrial, so callers read naturally), EvaluationExpired, and EvaluationRemainingDays, counted in whole calendar days from today's date. The comment needs to pin down the boundary: 0 on the last day and negative once it has ended. A combined IsValid gives screens one property to check instead of repeating the logic. A new Initialize method handles the end of an evaluation. It moves LicenseType back to the installed type, which is Lite when nothing has been activated, and raises a new TrialExpired event, so the UI can respond once at startup rather than polling.

The validator shouldn't own a network client, so activation goes through a delegate property, LicenseServer, of a new ActivationRequest type. Whatever part holds the server's client sets it. A delegate is simpler here than an interface and easy to replace in tests. When it's unset, activation is refused with "The license server can't be reached." On success, a private RequestActivation records the key, the installed type and the current major version (0 when VersionInfo.CurrentVersion is null), then raises LicenseActivated. Activate sends the key with ComputerId, which is Environment.MachineName. The offline path takes a key and computer id from a license file. It first compares the id with this machine's name, ignoring case, and then still passes the key to the server. I'm keeping the name ActiveOffline because other code probably calls it by that name, though the spelling is odd.

GetMinLicenseType walks the LicenseType enum values in order and returns the first whose feature set has the feature, or Ultimate when none does. It depends on the enum being ordered from cheapest to most expensive and on every type having an entry in _licenseFeatures, which I'll confirm. It reads through Instance, so it works on the shared singleton. ToString returns LicenseType.GetDescription(), so messages can show names like "PrintableCal Lite" without each caller formatting them.

Other places probably need a look: the code that sets LicenseServer, startup code that should call Initialize, and screens that gate the Exchange and Outlook sources. Tests that touch the validator share one static instance, so they should run in a shared collection, as the data tests do with the "LicenseValidator" collection.

Tests should cover these points:
- EvaluationRemainingDays is 0 when the expiration is today and negative after it.
- Initialize raises TrialExpired and resets LicenseType only when an evaluation has expired, and does nothing for an unexpired trial.
- With no LicenseServer, activation returns false with the message above and leaves ActivationKey empty.
- A refusing delegate leaves state untouched, and an accepting one sets ActivationKey and InstalledLicenseType and raises LicenseActivated.
- A mismatched computer id is refused with "The license file is not intended for use on this computer." before the server is called.
- GetMinLicenseType returns the expected tier for the new calendar features.